The EFT payment model cannot express several real outcomes. A terminal may time out, return a result we can't classify, report a transaction of unrecognized type, or need no cardholder verification at all. Today these get forced into wrong values, which misleads reporting and reconciliation. They should be representable distinctly.

Right now the status enum stops at Declined, Cancelled, Failure and UserRejected, so a terminal timeout or an unclassifiable response has to be forced into Failure or something similar. PaymentTransactionType ends at LastTransaction with no fallback. The verification enum has Unknown, but its comment says it is for exceptions in PAYEX, so it doesn't fit a transaction where no CVM applies, such as a contactless payment below the limit. I'll append Unknown and TimeOut to the status enum, Unknown to PaymentTransactionType, and NotApplicable to the verification enum. Reusing the existing members would keep erasing the distinction, and a separate flag would be clumsier than a value that already travels with the payment info.

I'm appending rather than inserting so existing members keep their ordinal values, which matters if anything persists or casts these as integers; that still needs a look. Switch statements and mappers from terminal responses in other files probably need new branches, and any defaults that currently fall through to Failure should be revisited. Tests should pin that a timeout maps to TimeOut, that an unrecognized type maps to Unknown, and that existing ordinals are unchanged.